The NPC AI task classes (fight, fear, freedom) and some callers like the car-entry code use scattered, inconsistent names for the same actions on the walker AI, task manager, fight controller and sound controller. Some names are unclear or meaningless. A consistent, readable vocabulary across the AI layer is wanted, so the fight tasks call it the same way the rest of the code does.

Today the fight tasks stop the walker through `walker.AI.StopMove()`. On a missing target, or on a target tagged neither "Player" nor "AI", they leave via `taskManager.BackToStateStart(true)`. They enter combat with `fightCtrl.NPC_EngageFight()`. The same concepts go by different names elsewhere: freedom tasks use `DestinationAlternate` and `SetFreedomLine`, the fear tasks use `NPCToTask`, and the fight handler uses `ExitFromTask`. The API is being unified on `Stop`/`Resume`/`SetTarget` for movement, `SetTask`/`ExitState`/`ExitToRelevant` for the task manager, and an `NPC_AI_` prefix on the fight controller. So this file has to follow suit, keeping the same arguments: `Stop()`, `ExitToRelevant(true)` and `NPC_AI_GetFightMode()`.

A pure rename is safer than adding aliases or wrappers. Keeping both names would preserve the inconsistency and hide callers that were missed. The main risk is behavioural. I still need to confirm that `ExitToRelevant(true)` does what `BackToStateStart(true)` did, and that `NPC_AI_GetFightMode` matches `NPC_EngageFight`, rather than only compiling. A test should check that a null or wrongly tagged target still leaves the fight task, and that a valid target still enables slapping.